The archive download view model uses message enum members that no longer match the messaging contract the rest of the application now uses. It still switches on progress, status and options-dialog members under their old names. It also sends main-window commands under old names, both for "page loaded" and for "show this status text". The view must again receive download progress, status text and the options-updated notification. It should tell the main window that its content loaded, and put "Downloading...", "Archive downloaded" and "Save aborted" in the status bar, just as the other target views do.

Today the archive download view model handles two kinds of incoming message. For BaseDeviceProxyCommEventMessage it keys on ReadProgressNotification and ReadStatusNotification. For progress it computes a percentage from Argument1 and Argument2, using 0 when N is 0. For status it builds a string from Msg plus Argument1 in parentheses. For the options dialog it keys on OptionsDialogEventMessageType.Close to clear OutputText and, in automatic naming mode, rewrite the auto file name. When it sends messages it uses MainWindowCommandMessageType.SetMainWindowReady after loading. It uses SetMainWindowDoingSomething for the status strings during download and save.

The cause is a consolidation of the message vocabulary. The sibling view models are being moved onto a smaller shared set of names. Several ad-hoc page-loaded members (PageLoaded, SetActivePage, SetConfigMenu) are replaced, in some cases by HandleMainWindowContentLoaded. Status-setting members such as SetStatus and UpdateStatusBarMessage become DoSetStatusMsg. This file still uses the old spellings, so it falls out of step with the contract. It won't build against the renamed enums, or its case labels won't match what senders now post.

The fix is to change the member names only and leave the handling logic alone. Comm progress maps to CommProgress and the generic status to GenericStatus. For the options dialog I react to OptionsUpdated rather than Close. That is arguably more accurate, since the output text should refresh when options change, not merely when a dialog closes. I'll still need to confirm that the options dialog posts OptionsUpdated on the path where naming mode can change. The loaded notification becomes HandleMainWindowContentLoaded and the three status sends become DoSetStatusMsg. I could add compatibility aliases to the enums instead. But duplicate enum values would make switch statements in the main window ambiguous and keep the old vocabulary alive, so a straight rename is cleaner.

Edge cases are mostly about semantics, not the names. The progress handler casts Argument1 and Argument2 to int. CommProgress senders therefore need to supply the same i-of-N pair that ReadProgressNotification did, and I should check that the device proxy does. Likewise GenericStatus may now carry status from operations other than archive reads. The view will append them to its output, which is probably fine while it is the active page. The N == 0 guard stays as it is. Anything else that still refers to the old members also needs updating in the same pass. That covers the main window's command dispatcher and the device proxy, plus any other views, including the config menu, navigation and SRF save helpers being changed alongside. Unused usings in those files can be trimmed while I'm there.

A test should confirm several things. A CommProgress message with arguments i and N yields 100*i/N, and 0 when N is 0. A GenericStatus message produces "Msg (Argument1)" when Argument1 is set. OptionsUpdated clears and, in automatic mode, repopulates OutputText. Loading sends HandleMainWindowContentLoaded with the view name, and download and cancelled save send DoSetStatusMsg with the expected texts.